The manager factory methods that build merchant entities without saving them stash the new object in a single-use local variable before wrapping it in a completed task. That is needless ceremony. Make these methods read as a direct return so they are shorter and consistent with one another.

CreateNoSaveAsync builds a BfMerchantRegister from every argument it is given, including the caller-supplied id and the isOpenAccount, isUpload, payResult and authResult flags. It assigns the result to a local named bfMerchantRegister, leaves a blank line with trailing whitespace, and then returns Task.FromResult of that local. The local is never read again, so it adds noise and nothing else. The BfMerchantReport manager's CreateNoSaveAsync has the same shape, and I'm tidying it in the same way.

I'll construct the entity inline inside Task.FromResult. I'm deliberately not turning the method into an async method that returns the entity, because that would add a state machine for no gain. The constructor arguments stay in the same order, and the method still saves nothing, so callers and behaviour don't change. A test only needs to confirm that the returned entity carries the id and flag values it was given, as before.